When the game runs against the offline virtual server, trial tower progress lasts only for the current session. After a restart the tower is back at the start: the current floor, each floor's enemies and remaining HP, partner HP, the daily reset and search counts, any running search and which floor rewards were already taken are all lost. Offline play should pick up the tower exactly where the last run left it, so that testing and playing the tower over several sessions behave like a real server. The same-day rules for resets and searches should still apply after a restart.

Right now the virtual server holds all trial tower state in plain fields: `trialTowerInfo` with its `floorId`, `floorInfoList` and `PartnerHpList`, plus `trialTowerState`, `trialResetCount`, `trialSearchCount`, `trialCountDay`, `trialSearchEndTime`, `trialSearchFloors` and `trialRewardsTaken`. Every tower packet handler reads and changes these fields, and nothing writes them anywhere. So a restart drops everything, and because `trialCountDay` is lost as well, `StartTrialTowerDay` probably treats the first request as a new day, which would also reset the daily counts.

I'll keep the state in PlayerPrefs under one key prefix and use two methods. The save method writes each scalar to its own key. Each floor from 1 to `TRIAL_TOP_FLOOR` is saved with the existing `SaveRecord` helper. A floor that `GetFloorInfo` no longer returns has its key deleted, so stale floors cannot come back on the next load. `LoadRecord` and `SaveRecord` probably work on the message types, so I store the partner HP list by placing it inside a `TrialTowerGetInfoPacketRes`, the reply that already carries that list. `DateTime` and `long` values are stored as strings because PlayerPrefs has no 64-bit int. The list of taken rewards is stored as newline-joined text and read back with `SplitRecord`, and any entry that does not parse to a positive id is then dropped.

Loading is lazy. A flag records that the first tower request has already read the saved state, and only that first request reads it. Without the flag, a later load would overwrite what happened in memory since then. The load method returns early when the saved floor is missing or not positive, so a fresh install keeps the defaults. Missing keys fall back to sensible values: `TRIAL_STATE_BATTLE`, zero counts, and `DateTime.MinValue` for the day.

I could hook every single mutation, or persist from a separate lifecycle callback. I prefer a sync call at the start of each handler and a save after each handler's changes, right before the yield. `OnTrialTowerEndBattlePacket` also changes tower state, and I am not touching it in this change. Because of that, the sync call does a save when the state is already loaded. Whatever the last battle changed gets written on the next tower request. The order in the handlers matters: the sync has to run before `StartTrialTowerDay`, so the day check sees the saved `trialCountDay` and does not reset the counts just because the process restarted.

Edge cases. A reset probably clears or rebuilds floors, and the delete branch in the save covers that. `trialSearchEndTime` must come back exactly, so a search started before the restart can still be collected once `ServerNow` passes it. HP entries are added to the wrapper by reference, not copied. The get-info reply still hands out copies through `CopyOf`, as it does now. I also need to make sure `SplitRecord` returns an empty sequence for an empty string, and that the needed LINQ and System usings are already in this partial class.

A test should run a tower sequence, then build a fresh server instance with the same PlayerPrefs and send a get-info request. It should check that the floor id, floor HP lists, partner HP, state, reset and search counts, search end time and taken rewards all match. It should also check that a restart on the same day does not restore the reset allowance. A further case: after an end-battle packet and one more tower request, a restart should keep that battle's result. Finally, with no saved data at all, the server should start at its defaults.